The fabricate duct export dialog no longer builds against the current code base. It still reaches the entity-type registry as a free-standing `EntityInfos`, but that registry is now reached through `Application`, the same object the dialog already uses for `Application.Settings`. Its `ToolTip` alias also points at a project control rather than the standard WinForms tooltip. I want the dialog compiling again with no change in behaviour: each export mode (FPC, Chart, flange list) should still load, save and export its output filters against the same set of entity types as before.

Right now the dialog picks its list of target entity types from a static `EntityInfos` in three places: when it loads the output filter settings, when it saves them, and when it exports filters to a file. Each place branches on `exportMode`. FPC uses `GetFabricateDuctFPCExportTypes`, Chart uses `GetFabricateDuctChartTypes` and FlangeList uses `GetFabricateDuctFlangeListTypes`. Any other mode leaves an empty list. The import path loads with `GetNumberingDuctTypes`, again through the bare `EntityInfos`. The file also aliases `ToolTip` to `ValleLia.Forms.Controls.ToolTip`.

The entity registry is now reached through `Application`, so every bare `EntityInfos` reference stops resolving. The same move shows up across the Fabricate commands: other files iterate `Application.EntityInfos.Values`, index `Application.EntityInfos[id]`, and call `Application.SpotPartsTreeLanguagePack`. Some panels also gain a `LocalSettingsData = ValleLia.Application.LocalSettingsData` alias. This file already calls `Application.Settings` unqualified inside `ValleLia.Commands.Fabricate`, so `Application` resolves to the project's type here and not to `System.Windows.Forms.Application`. Prefixing the calls with `Application.` is therefore enough.

I could add a using-static or a local alias for `EntityInfos` instead. I'd rather write `Application.EntityInfos` at each call site. That matches how the neighbouring files are being updated, it keeps the source of the registry explicit, and it avoids a second name for the same object. The three-way mode branch appears three times in this file and once more in another. Folding it into a helper is tempting, but that is a refactor beyond getting the dialog to build, so I'll leave the branches as they are and only requalify them.

For the tooltip, I'm pointing the alias at `System.Windows.Forms.ToolTip`. Every other alias in the header already points at a standard WinForms or System.Drawing type. I still need to check that the dialog uses nothing beyond the standard tooltip API, such as `SetToolTip`, and that the designer code doesn't construct the project-specific type. If it does, it will need adjusting to match, or it won't compile.

Behaviour should not shift. The same getters are called with the same mode conditions. Modes outside the three named ones still get an empty list, and the key prefix `$"{PreviousValueKey}.OutputFilterSettings"` is untouched, so previously saved filters still load. The import path still passes `GetNumberingDuctTypes` rather than the mode-specific list, and I'm keeping that call's arguments as they are apart from the qualifier. That mismatch probably deserves a separate look, but it is outside this fix. Other files that still use the bare `EntityInfos`, `SpotPartsTreeLanguagePack` or `LocalSettingsData` need the same treatment, and some of them are being updated alongside this one.

A test should open the dialog in each of FPC, Chart and FlangeList mode. It should confirm that the target list handed to `outputFilterSettings.Load` and `Save` matches the corresponding `Application.EntityInfos` getter, and that a filter saved in one mode round-trips under the same key. It should also export a single filter and re-import it to confirm the file path still works. Finally, it should check that tooltips still appear on the dialog's controls after the alias change.